Download status reporting for the AssaAbloy controllers misses per-item failures. When removing, adding or modifying a holiday, or removing, adding or modifying a holiday group, fails and the operation returns an error text, that text never reaches the accumulated error string. The download is then reported as successful unless an exception escapes to the outer handler. The same silent loss happens in the card, reader, door, time-period and reader-sync paths. Operators need the real per-item errors collected and reported, so that a partly failed download shows as failed with its details and not as Ok.

In this file the holiday download builds an `errors` string from the results of `Remove`, `Add` and `Modify` for holidays, and of `HolidayGroup.Remove`, `Add` and `Modify` for groups. Each call is wrapped in `Util.AppenLine(errors, ...)`, but the return value is thrown away. Strings are immutable, so `AppenLine` cannot change the caller's variable. `errors` therefore stays at its initial value, and the existing comment already notes that Ok is sent unless an exception reaches the outer catch. The root cause is call sites treating `AppenLine` as if it mutated its argument when it returns a new string.

I could change `AppenLine` to take a `ref string` or a `StringBuilder`, but that would alter a shared helper and every caller's signature. The smallest correct fix is to assign the result back, `errors = Util.AppenLine(errors, ...)`, at every call site. The same pattern shows up across the communicator: `logDetail` in reader sync, `errorDetail` in Card, `error` in Reader and the time-period download, and `errorList` in Door, including the `DoorAccessPointMode` result. All of them need the same assignment. I also delete the comments that describe the discarded result, because they would become false. I should grep the project for any remaining bare `Util.AppenLine(` statements.

Once errors are collected, results that used to read Ok may now report failure. That is the intent, but anything downstream that compares against "" will now see real text. I still need to check how `AppenLine` handles an empty or null appended value, so that successful items do not add blank lines and flip a clean run into an error. A test should make one holiday or group operation return an error string and assert that the final status carries that text. A second test should assert that an all-success run still reports Ok with an empty error.